Anonymous functions inside generic methods are rejected with a "not yet implemented" error, and so are iterators that are generic methods. Both should compile and run correctly, so that closures and iterators can use the method's type parameters like any other code.

When a generic method gets a fabricated class for display state or for an iterator, that class will now take the method's type variables as its own, appended after the parent class's. The code that maps a TYVARSYM to a runtime Type currently sends every method type variable to the method's generic parameter, through tvMethodSym or the variable's parent METHSYM. Inside the fabricated class that is wrong: the variable has to become the class's own generic parameter. Otherwise field and member signatures would refer to a method parameter that is out of scope.

So, before the method-variable branch, I find the variable's position in tvAggSym.AllTypeVariables when tvAggSym is fabricated. If I find it, I return tvAggSym.GenericParameterTypes at that index, or, once the type is created, Type.GetGenericArguments at that index. Checking by position in AllTypeVariables keeps the mapping in step with how the type variables are concatenated for the class. Anything not found falls through to the existing path, including static anonymous methods, which keep the method's own TypeVariables. Tests should cover a lambda that captures a T-typed local in a generic method, and a generic iterator.